Several view tests repeat the same five steps to load a plug-in library from the web root's Plugins folder and register it with the PluginManager. The copies can drift apart and they clutter each test. The tests should share one way of loading a plug-in by library name, and each test's behaviour should stay the same.

Today each test that needs a plug-in calls WebPluginTests.Start(), builds the path under WebViewTests.WebRoot()'s Plugins folder, loads the assembly by its name, creates the single type that implements IPlugin, and adds the pair to PluginManager.Current.AllModules. This happens in the theory for precompiled views, in EachInterunitCirclePageFindsItsPrecompiledView, and in tests in two other files, including this WeChat layout test. I'll put those steps in one internal static helper in WebPluginTests. It takes the library file name, calls Start itself, and returns the plugin. Each call site then becomes a single line.

The helper should not remove the module again. Each caller already removes it in its own try/finally, and cleanup stays with the caller. The helper's doc comment should say so. One test also needs the assembly it loaded, and it can get that from plugin.GetType().Assembly. The theory's controller-name computation can still happen before loading. The existing tests keep pinning the behaviour. The only thing that changes is that Start now runs inside the helper.